When a screen fails while loading, such as the gift exchange log or the turnover log, the program has no handler for the UI exception. The user should see the error message and keep working instead of facing an unhandled-exception crash or getting no feedback.

Right now the entry point starts the login and runs an ApplicationContext, but nothing subscribes to Application.ThreadException. An exception raised in a screen's Load event therefore goes to the default handling. The existing tests for the exchange-log and turnover-log screens hide this: each attaches its own ThreadException handler that swallows the error. So they pass while a real user would hit the failure. I want the program itself to register a handler at startup that shows e.Exception.Message in an error MessageBox titled with AppInfo.SystemName and then lets the message loop continue. That matches how Windows handles it by default, and it beats wrapping each screen's Load in its own try/catch.

Because the handler lives in Main, a test has to go through the real entry point. The RunProgram helper invokes it and drives FormMain from a timer tick inside the loop. The new test opens both failing screens, pumps the dialogs, and expects exactly two non-empty messages. It then checks that main is still visible and that the member-level screen still loads into p_Content. The two old swallowing tests go away.